The forms and screens that use our custom control library do not build. Their designer code sets enum properties (array layout, button style, the kind of data a control is bound to, draw mode, figure type, edit mode, text alignment) using many member names the library does not define. Some values are also missing: an adaptive colour mode, several figure kinds, and an edit mode for typing a figure's numbers. I want those designer files to compile unchanged, with each name meaning the closest behaviour the controls already have. Existing values and existing forms must keep working exactly as they do now.

Today the enums in this file are small. ARRAYSTYLE has only Horizontal and Vertical, ButtonStyle only Push and DropDown, ColorMode only RGB and HSV, DRAW_MODE only OR and NOT. DrawMode has Center, Stretch and Tile. The data-kind enum stops at UnitData_unset. FIG_TYPE ends at POLYGON = 512. FigEditMode has EDIT = 1 and VIEW = 0, and the comment says a default value is VIEW. The designer code across the screens writes values under many other names: ARRAY_1D, RIGHT_BOTTOM, PushButton, Toggle, DT_DOUBLE, TYPE_STRING, FT_RECTANGLE, Strech, ALIGN_LEFT_TOP and so on. Each of those is a compile error. The same goes for references to circle modes, figure-kind masks and an operation-disabled bit that do not exist yet.

Editing every designer file to use the canonical names is one option. But there are many such files, the designer writes them, and the names differ from screen to screen, so I would be fighting the tooling. Type converters or string mapping would not help either, because these are compile-time member references. The cheapest fix that needs no change at the call sites is to add alias members to the enums, each set equal to an existing member. An alias has the same underlying value. So every switch and comparison already written against Horizontal, Vertical, Push, Center, Stretch and the rest behaves the same for the alias. For example, LimitBox tests arrayMode == ARRAYSTYLE.Vertical, and ImagePanel switches on DrawMode.Stretch and DrawMode.Tile. Neither needs to know about the new names. For each alias I pick the closest meaning: side by side versus stacked, push for every button flavour, None for controls with no data binding versus UnitData for ones bound to a unit item, and the matching FIG_TYPE bit for the FIG_/FT_ spellings.

Some values are new, not aliases. ColorMode gets ADAPTIVE. FIG_TYPE gets four more bits, 1024 through 8192, which continue the powers of two so they cannot collide with the existing ones. FigEditMode gets EditDetail = 2, which leaves VIEW at 0 as the default. I also add the small enums the screens reference. CIRCLEMODE has a centre/radius circle, an arc, a ring and "any". CircleState.RIM points at the ring mode. FIGUREKIND mirrors the FIG_TYPE bits, with a REGION mask of box, ellipse, ring and polygon. FigureKindFlags.All copies it. The OPERATION/DISABLE_KIND pair gives the parameter-list lock bit the value 4.

There are edge cases. Because several names now share one value, Enum.ToString and the property grid may show any one of them. The designer may also write a different name back when a form is saved. That is harmless to the value but can churn designer files. Enum.GetValues now returns duplicates. Any code that fills a combo box or iterates over these enums still needs a look so the user does not see repeated entries. FIGUREKIND.All is 1023, which covers the bits through POLYGON but not the new FIG_TYPE bits from 1024 up. That seems intended, since those are not offered as kinds, but I should confirm it. Alias names must also be unique within each enum, and case matters: Normal and NORMAL are different members.

I keep everything else fixed. No existing member changes value, and the order of the original members stays. Any stored setting or serialized form that holds the old numbers therefore still reads back the same.

Tests should pin the numbers. Horizontal stays 0 and Vertical stays 1. POLYGON stays 512, and the new FIG_TYPE bits are distinct powers of two. Each FIGUREKIND member equals its FIG_TYPE bit, and REGION equals BOX | ELLIPSE | CIRCLEW | POLYGON. default(FigEditMode) is still VIEW. A sample of aliases should compare equal to their targets, for example ARRAYSTYLE.Down == Vertical, DrawMode.Strech == Stretch and FT_RECTANGLE == BOX. Finally, a LimitBox with a vertical alias should lay out stacked, and an ImagePanel set to a stretch alias should stretch.